The flash-effect helpers are called through several different method names for the same operations. Callers variously use StopFlash, startFlash, isFlashing, logicUpdate, IsInUse, StartFlashing, StopFlashing, isOn, UpdateFlash and ResetFlash. Callers should use one consistent naming for starting, checking, updating and stopping a flash, so the code is easier to read and maintain.

The highlight logic in this file drives `highlightFlasher` with `startFlash(9999)`, `isFlashing()`, `logicUpdate()` and `StopFlash()`. Other effect classes use `StartFlashing`/`IsInUse`/`StopFlashing` for the same operations. The spring effect uses `isOn`/`UpdateFlash`/`ResetFlash`. I am settling on one vocabulary, `StartFlash`, `IsFlashing`, `Update` and `Stop`, and updating every caller to it. `StartFlash` already appears in the spring caller, so that name stays. `OnUpdate` calls in the particle effects are left as they are. In this file the change is a rename only. The argument 9999, the null checks and the condition that starts the flash only when one is not already running all stay the same.

The flasher classes themselves probably need their members renamed to match, which I still need to check. I also need to confirm that the old `StopFlash`/`StopFlashing`/`ResetFlash` behaved like the new `Stop`, or behaviour changes silently. A test should check that the start-once guard and stopping still work.